When a DataView is bound to the bootstrap widget data helper, the view's RowFilter and Sort are ignored, so every table row comes out in table order. Dates also come out as a quoted string instead of a script expression. Bound data should match the view, and dates should evaluate in the client.

DataViewToJson hands view.Table to DataTableToJson, so it serializes the whole underlying table and ignores the view. Building rows from view.ToTable() instead keeps the view's filter and sort, and it reuses the existing table path without walking DataRowViews by hand. The date rewrite has a related flaw. jsonDateRegex matches only the inner \/Date(ms)\/ token, so the quotes from JavaScriptSerializer stay around it. The output then becomes "(new Date(1000)).toJSON()", which is a literal string and not an expression. I include the surrounding quotes in the pattern so that they are consumed, and I update the comment to match.

The test should use a filtered and sorted DataView built from rows added out of order, plus one row the filter drops. It should assert on the start of the JSON: HTML-escaped name first, then the unquoted date expression, then "z". It should also check that "skip" never appears. The existing negative-millisecond handling stays as it is.